The saved serial port gets lost whenever the port list is rebuilt. Clearing and refilling the serial port dropdown fires the selection-changed handler, which overwrites and saves the user's chosen port. The saved port should survive a rebuild, and only a real user selection should change it.

Right now comboBoxSerialPort_SelectedIndexChanged writes comboBoxSerialPort.SelectedItem into AppSettings.Serialport and calls AppSettings.Save() on every event. Clearing the list and adding items back both raise that event, so a rebuild can store a transient value, possibly a null or the first item, over the user's real choice. The class already keeps a flag, hspSemaphore, that is cleared while the list is being rebuilt. So I make the save happen only when that flag is set. This reuses the existing signal rather than detaching and reattaching the handler around each rebuild.

I still need to check that every code path that repopulates the combo clears hspSemaphore first and sets it again afterwards, including paths that return early. Otherwise either saves get lost for good or the overwrite comes back. A test should rebuild the list with a saved port present and confirm AppSettings.Serialport is unchanged. It should also check that a user selection made after the rebuild is still saved.